The editor test helpers have duplication in two places. In the scene builder, the parent-naming logic contains a no-op replace and a special case that the general rule already covers. Across the test classes, each one keeps its own copy of the line runner, and several also repeat new-room setup and the near-vector check. This cleanup should leave behaviour unchanged.

In EditorScene, Control returns go.transform for RectTransform and again for GameObject in two separate ifs, so I can merge them into one condition. The parent naming calls Replace("_TextContainer", "_TextContainer"), which does nothing. After that, a hard-coded check sends Problems_TextPrefab to Problems_TextContainer. The general rule already produces that name, because replacing "Prefab" with "Container" in Problems_TextPrefab gives Problems_TextContainer. So the special case and the no-op replace can both go without changing any parent. The View6_FreeSpaceText override stays, since the rule would not otherwise map it to RightPaneContainer.

In the tests, ScenarioTests, RoomTests and FloorTests each define their own Lines or L loop over Driver.Line, and StartTests inlines the same loop. I'll move these into one static Steps class with Lines, NewRoom(width, depth) and Near. Classes pull them in with a using static directive. RoomTests keeps its temp-folder setup in a renamed FreshRoom so it doesn't clash with NewRoom. The existing tests pinning built scenes and flows are the check that nothing moved.